WaitForResponse in the IDBlue driver does not time out properly once the timeout is a minute or longer, for example a multi-block write with a long OpTimeout. In that case it can keep polling past the deadline. It should give up once the full elapsed time exceeds timeOut, however long the timeout is.

Right now the elapsed time in WaitForResponse is built from elapsedTimeSpan.Seconds*1000 plus elapsedTimeSpan.Milliseconds. Those are TimeSpan's component fields, not totals. Seconds wraps back to 0 every minute, so the computed value never reaches 60000. Any timeOut of 60000 or more therefore never fires. The loop keeps polling, which is what a long OpTimeout on a multi-block write runs into. The existing comment even says the check only works for spans under a minute.

The fix is to convert TotalMilliseconds instead. I'll keep Convert.ToInt32, which should only overflow after roughly 24 days of waiting, so that's not a concern. The comparison `elapsedMs > timeOut` and the TIMEOUT log stay the same. Short timeouts such as 3000 behave exactly as before, and I'll rewrite the comment to say so. A test should use a timeout above 60 s, or a fake clock if there is one, and check that the loop ends just after that timeout.